The HUD skill button identifiers use opaque letter names (A, B, C), so it is unclear which slot maps to which skill. This matters most where sounds are chosen per skill, such as the MOBA reload sfx. The identifiers should name the skill slots they stand for, so the mapping is obvious and easy to maintain.

The skill button control switches on SkillButtonId to pick SfxEndCooldownPath. When the GameplayComponent's GameMode is MOBA, it picks a per-skill sound such as "sfx_moba_reloaded_skill_1", and otherwise "sfx_ui_skill_reloaded". The enum members A, B and C only line up with skill 1, 2 and 3 by convention. Anyone reading the code has to know that A means the first skill slot. I am renaming the members of HudSkillButtonId to Skill1, Skill2 and Skill3 so the case labels match the sound names they select. Only the enum names change here, so behaviour should stay the same.

The enum definition is probably elsewhere. Every other switch, comparison, serialized value or editor reference to the old letter members needs updating too, so I will search the whole project. If any of these values are stored by name, such as in prefabs, layout data or string parsing, renaming could break loading, and that needs a check. Any other members the enum has should keep their order and numeric values. A test should pin down that in MOBA mode Skill1, Skill2 and Skill3 resolve to the matching moba reload sfx, and that other modes resolve to the generic sound.